The compiled page classes for this site do not run under Mono. Each page's asynchronous request entry goes through the ASP compatibility calls, which Mono's System.Web does not provide, and the pages read their shared string resource through a call that probably also fails there. We want every page, including the cancel-account-payments page, to build and serve requests on Mono the same way it does on .NET. Pages must still render correctly and keep working with the ADO objects they create.

Today the constructor of jalvero_operacion_pagocuenta_canc_pagos_cuenta_aspx fills the shared `__stringResource` with the instance call `Me.ReadStringResource()`. It then sets `AspCompatMode = True`. `BeginProcessRequest` and `EndProcessRequest` hand off to `AspCompatBeginProcessRequest` and `AspCompatEndProcessRequest`. The comments justify this by saying ADODB objects from `Server.CreateObject` need an STA thread. Mono has no AspCompat entry points, so this handler cannot work there.

The Page base class also offers `AsyncPageBeginProcessRequest` and `AsyncPageEndProcessRequest`, and they have the same shape, so I will route both methods through them. For the resource I will use the shared overload that takes the page type, `ReadStringResource(GetType(...))`. That is probably the form Mono supports. It also fits the fact that the value is loaded once and kept in a shared field.

The AsyncPage path does not give an STA thread. The real question is whether the ADO objects mind that. My view is that the ADODB objects created with `CreateObject` here do not need one. I still need to check that against the render code, and any page that uses a truly apartment-bound component would break. I am leaving `AspCompatMode = True` in place, because it only asks for an STA thread. I will rewrite the comments so they no longer claim one is given.

The same edit has to go into every compiled page class that uses the AspCompat calls or the instance `ReadStringResource`. That includes remotogas, reportes_facturas, the invoice payment page and usuarios_alta_usuario. A test should request each page under Mono and check three things: the literal segments sliced from the string resource render intact, the ADO-backed parts such as the menu permissions work, and `EndProcessRequest` completes without error.